The REST helper that posts form-encoded model data behaves differently from one machine to the next and uses resources carelessly. Decimal properties are sent in the current culture, so on machines with a comma decimal separator the server receives values like "12,5" and misreads them. Each call creates an HttpClient, a request and a response and never releases any of them. The client certificate is also imported so that its private key stays in the key store after use. I want decimals always sent with a dot, per-call objects released, and the certificate's key no longer persisted.

Right now the property-to-form conversion handles both decimal and nullable decimal with a plain value.ToString(). That picks up the thread's current culture, and the existing comment even admits the separator may be a comma. The fix is to format with CultureInfo.InvariantCulture. For the nullable branch I cast the boxed value to decimal. A boxed Nullable<decimal> with a value boxes as a plain decimal, so the cast works. The comment says null properties are left out of the form, so I expect a null value never reaches that branch, but I still need to check that in GetPropertiesOfModel. I could change the thread culture around the call instead, but that is fragile and would leak into other formatting, so explicit invariant formatting per value is cleaner.

On lifetimes, the comment says each call builds a new client, and the request and response are never disposed. I add using declarations for the client, the request and the response so they are released when the block ends. Wrapping the client in an owned-alias using declaration keeps the rest of the code unchanged. I have to make sure nothing reads the response content after the scope closes. If the response is returned or read lazily by a caller, that needs a look.

For the certificate, the collection is imported with PersistKeySet so the private key stays in the key store after the collection is released. I switch to DefaultKeySet. The handler holds the certificate for the TLS handshake, so the key lives as long as the certificate it belongs to. I need to confirm the handler keeps a reference for as long as it is used.

Tests should cover a decimal such as 12.5 formatted under a comma culture like de-DE, showing it comes out as "12.5", for both the plain and the nullable property. A null nullable decimal should still be omitted from the form.